The ad spin button on the dial panel spins the wheel right away, even when no video is available or before the video has played. It should spin only once the rewarded video has been watched. Also, the last slice of the dial's odds can never be drawn, which skews the prize weights.

In the `_button_ad_spin` listener, `RotateDial(_button_ad_spin, false)` runs after the `HasVideo()` check whether or not `ShowVideo()` was called. So the player gets an ad-gated spin for free. Instead, I register the spin as the completion callback through `MagicAndroidSDK.SetVideoCallBack` right before `ShowVideo()`, and pass null for the second argument. Another panel's coin-for-video button gets the same treatment, so the pattern stays consistent. When `HasVideo()` is false, nothing spins any more. That is intended, but the button still needs to give some feedback. The DoClickScale still plays.

In `RotateDial`, `UnityEngine.Random.Range(1, 100)` is the integer overload with an exclusive upper bound, so `rate` only reaches 99. The cumulative `tmpRate` walk over `DialRowData` can never hit a value of 100, and it probably falls through if the weights sum to 100. Using `Range(1, 101)` covers 1 to 100 inclusive. Tests should check two things: that the dial does not rotate until the video callback fires, and that a rate of 100 maps to the final row.